When a combo box's drop-down list is open and the mouse moves over its items, the whole popup pane repaints as its hot look. The items' text disappears and the list turns into one blank colour. The list should stay readable while hovered, and the single option, menu item or calendar day under the pointer should show the hot button colour.

Right now the style setup treats every name ending in "Element", every name starting with "TextArea", and "Pane" alike. Each gets a full border plus a LeftBox carrying TextHotBorder(), which is the look for a box that is hot or being edited. That fits text boxes. A drop-down's Pane, though, counts as hot whenever the mouse is over any of its items, so the hot box covers the entire popup while the user is choosing. I'll keep the border on Pane but skip the hot LeftBox for it. Pulling "Pane" out of the condition altogether would be wrong, because it would also drop the border.

With the pane no longer lighting up, the items need their own hover feedback. OptionElement, ItemInner and names starting with DayCell should get a LeftBox whose FillColor is _buttonHotColor, creating the box if it is null. OptionElement also matches the "Element" rule, so this has to add to the existing LeftBox rather than replace it, and it has to come after that assignment. A test should open a DropDownList combo, move the real pointer onto an item, and check that the popup's screen area shows more than a couple of colours. That would mean the item text is still being painted and not a flat fill.